When the backpack is full, taking off worn clothing still empties the slot and loses the item. Cooking still consumes raw meat even though no fried meat is added. A full inventory should refuse these actions and leave everything where it was, with no item lost.

Right now ArmoryItemSprite's click handler removes the worn item first. It resets the slot sprite to TempSprite, drops the entry from GameController.Slots, and only then calls LootTheItem. If LootTheItem refuses because the backpack is full, the item is already gone from the slot and never reaches the inventory. Cook has the same ordering problem: it calls LootTheItem(FriedMeat) and then ConsumeItem(Meat) without checking. The fix is to loot first and check canloot before changing anything else. Unequipping bails out early, and Cook consumes the meat only when canloot is true. Picking up from the world in the loot button path also needs to restore canLoot and lootsCount when looting is refused.

For the inventory tests, I equip YHands and then set InventoryMaxSize to InventorySize so the backpack is exactly full. Clicking the hands slot should leave YHands in Slots[hand] and in Hands.Type. For cooking with a full backpack and canCook true, the Meat count should stay at 2. The limit then goes back to 12 so the rest of the test runs as before.